On the site validation form, the "Qa Score" shown in the header drops out whenever the displayed content is refreshed. It can also be appended more than once if the score is recalculated without the header being reset first. Separately, the form can fail when the error grid has no current row, for example when the list is empty. The header should always show exactly one current QA score, and an empty or unselected error list should be handled without failing.

Right now CalculateQaScore appends "   Qa Score: " plus the score to whatever lblHeader.Text already holds. It assumes something rebuilt the header just before the call. ShowContent ends by calling UpdateHeaderText, which rebuilds the header from scratch and so throws away any score text added earlier. So after a refresh the score disappears. I'll make CalculateQaScore call UpdateHeaderText itself before appending. Each call then produces exactly one score suffix and no longer depends on call order. ShowContent also needs to call CalculateQaScore after its own UpdateHeaderText, or the score is still lost there. Calling UpdateHeaderText twice in that path is redundant but harmless.

The other problem is indexing. In the load path, and in ShowValidationError, the code reads _dgvErrorView.Collection[_dgvErrorView.CurrentRowIndex] with no check. With an empty collection or no selection, CurrentRowIndex is probably -1, and that indexing fails. I'll guard both places by requiring the index to be at least 0 and less than Collection.Count(). If it is not, the load path skips filling textBox1, and ShowValidationError returns early. A test should load the form with no validation results and confirm it opens without error. It should also refresh the content repeatedly and check that the header ends with a single "Qa Score:" suffix.